The game-page test file puts opening braces at the end of the line, after method signatures and `for` statements. The rest of the C# in the project probably puts each opening brace on its own line. This makes the file read differently from its neighbours, and any later edit that runs a formatter will mix real changes with brace moves. I want the file brought in line with the project's brace style. No test name, assertion, helper or step may change. The tests must run exactly as before, and a reviewer should be able to confirm that the only difference is layout.

This test class covers the game page: opening a picture, loading errors, guides, camera moves, dropping parts, ads, finding parts, reset, back handling, settings and resuming. Every method and the one `for` loop put the opening brace at the end of the header line. The helpers `OnTheList`, `AnswerAsked` and `OpenCatAtBody` do this, and so do all the `[Fact]` and `[Theory]` methods. Expression-bodied members such as `Uploads()` have no braces at all.

The problem is only style. The file mixes a brace-on-same-line habit into a codebase that probably uses Allman style, with each opening brace on its own line. No other files are changing in the same pass, so this is not a wider formatting sweep. No behaviour here is wrong.

The fix is to move each opening brace onto its own line, indented to match the member or statement that owns it. I will not touch the bodies. I considered two other routes. One is to reflow the whole file, including one-line `foreach` statements like the ones that place "body1".."body3". The other is to add braces to single-statement `if` lines such as `if (backKey) EngineHost.PressBack();`. Both go past what the inconsistency needs and would make review harder. The rule I apply is narrow: wherever an opening brace ends a header line, it moves down. Single-line statements without braces stay as they are.

Some cases need care. The `for (int i = 1; i <= 3; i++)` loop inside `ASwipeTurnsTheCameraAndATapFliesToAGroupAndShowsItsSlots` needs the same treatment as the methods, with its brace at the loop's indentation. The `[Theory]` method `WhileTheModelLoadsTheBackKeyOrTheLoadingViewsBackLeaves(bool backKey)` keeps its `[InlineData]` attributes directly above the signature. The XML doc comments on `OnTheList` and `OpenCatAtBody` stay directly above their members. The string literals, including the Chinese picture names "小猫", "小狗" and "熊猫" and the paths under "ModeContainer/p01", must not be touched, because the tests look up UI objects by that text. I should also check any lambdas with block bodies, but the ones here are expression lambdas, so they need nothing.

Beyond this file, other files in the project should follow the same rule so the codebase ends up uniform. If the project has an `.editorconfig` or a formatter setting, its new-line-before-open-brace option should agree with this style so the drift does not return. Whether such a config exists still needs a look.

For verification, no new test is needed, because nothing observable changes. The whole suite should pass with the same set of tests discovered. Both `InlineData` cases of the theory should still run, since a misplaced attribute would quietly drop them. A whitespace-insensitive comparison of the file before and after should show no token differences. That comparison is the strongest check that the edit is layout only.